The temperature/humidity reply check rejects good frames. Its checksum is computed over the wrong byte range, and on a mismatch the error message reports the frame's last byte rather than the checksum byte. The read temperature/humidity request also goes out with no function code, so the device cannot tell what is being asked. Both checks and requests must follow the frame layout.

Right now the receive check sums `data.Skip(1).Take(data.Length - 2)`. That range runs from byte 1 up to and including the second-to-last byte, which is where the checksum sits. The code then compares that sum against `data[data.Length - 2]`. The checksum byte is therefore summed into itself, and valid frames fail. The range should stop one byte earlier, at `Length - 3`, so it covers only the bytes between the header and the checksum. The mismatch message prints `data.Last()`, which is probably the tail byte. It should print `dataSum[0]`, the byte actually compared, so the log is not misleading.

The request builder inserts box address, board address and `XuHao`, then sums three bytes. There is no function code, so the frame does not match the other commands. I'll follow the read-box-address command and put the WSD read function code at index 3. `XuHao` moves to 4, and the checksum covers four bytes and goes at 5. That position is an inference, so I'll note it in a comment. Tests should pin down the exact request bytes and confirm that a correct reply frame passes the check.